In 64-bit mode, SendOrder throws away the return code from send_async_transaction_test. If the terminal refuses an order at once, the caller never gets a reply for that transaction id and the order silently disappears. The 32-bit path does report this case. The 64-bit path should do the same, in every QUIK terminal adapter, so callers waiting on a transaction's status are not left hanging.

Today the 32-bit branch of SendOrder calls Trans2Quik.SEND_ASYNC_TRANSACTION and checks its result. The 64-bit branch calls the Bit64 wrapper's send_async_transaction_test and ignores what it returns. An order the native side rejects immediately probably never reaches the reply callback, so nothing ever reports it. The doc comment even admits the gap. I will store the returned int and compare its low byte against the wrapper's TRANS2QUIK_SUCCESS. The masking is there because I am treating only the low byte as the result code, and I will apply the same mask in every terminal. On failure I call OnTransStatus with the text from ResultToString, the transaction id, and zero, which mirrors how a rejected send becomes the reply to its id. TrandId is a string, so I parse it with int.TryParse. If parsing fails the id becomes 0. That is a known limitation, not something I want.

The same edit goes into each QuikTerminal variant (0–4 and 6–9), and the doc comments that say the 64-bit path drops the code need rewording. A test should force a non-success return on the 64-bit path and check that exactly one OnTransStatus fires with that id and the mapped message. It should also check that a success return fires nothing.